While a carnival is being held, villagers still chat as on any normal day. There is also no way in the game to enter an animal in the cow, sheep or hen contest: nothing lets the player register an exhibit animal, so contests can only run if something outside play sets the entry. During a carnival, villagers should speak their carnival lines. The carnival's host should offer the day's minigame while it runs, and before an animal contest starts the host should let the player choose which of their animals of the right kind to enter.

Today the talk path in NpcTalkCommand goes through its earlier branch, which may return early, and then falls through to Talk(true). Nothing there looks at the farm's carnival state. So the NPC says its everyday line even when user.Farm.HoldCarnivalData is set. Nothing reachable from a conversation calls user.Farm.RegisterCarnivalExhibitAnimal either. The contest test admits this: it registers the cow directly, and its comment says no caller enters an animal.

My plan is to check HoldCarnivalData just before the ordinary Talk(true) call. When a carnival is set, I build the reply from mNpc.CarnivalTalk, passing the carnival id plus the current weather, season, hour and minute. Every villager then gets carnival dialogue. Only the host gets the extra choice, and I pick the host as the NpcId of the event named by the carnival's BeginEventId. I would rather reuse that existing link than add a separate host field to the carnival data. If the event cannot be found, the NPC just gives the plain carnival line.

The host has two cases. For a minigame carnival that is currently held (IsHeldCarnival), I add the tutorial-choice reply through ResponseUtility.SetMiniGameTutorialChoiceResponse. For the scene, I look up a small table indexed by how far the type is from ShootingGame. For a contest, I only offer entry while CarnivalState is Begin, which is before the contest itself starts. Here I add a follow-up SelectAnimal screen listing the player's animals of the one matching id, taken from a table indexed from CowContest. Both tables depend on the enum order running Shooting, Watermelon, BugRace, Treasure, HorseRace and Cow, Sheep, Hen. That needs a check against Define.Carnival.TypeEnum, and the order must be kept if the enum changes.

Edge cases need care. Contest types after HenContest have no animal mapping, so I guard with Type <= HenContest to avoid indexing past the table. The player may cancel the selection. The comment notes the screen then closes itself, so the callback only registers the animal and pops the UI when a non-null animal comes back. If the player owns no animal of the right kind, the list is empty, and how SelectAnimalUIController handles that probably still needs a look.

The test should follow the real flow. CowContestIn places the player in front of Anna, the contest host, with the right AI and hook set. It talks with Space, reads "Show your finest cow in the town square.", waits for SelectAnimal, and picks Bess. It then asserts that CarnivalExhibitAnimal is that same cow before checking that the contest begins at 10:00 and Bess wins. That covers the host lookup, the Begin state gate and the registration callback together.